The workspace data model refers to enum members that no longer exist. `GetObjectIdFromFullPath` checks document mode against `DOC_MODE_MAIN_WINDOW`. `StringToFSMCodingStyle` searches and defaults using `TMachine` coding-style names that `TFSMCodingStyle_DropDownList` does not define. The result is that the file does not build, and FSM coding-style strings from project settings cannot be matched. Both places need to use the document modes and coding styles the enums actually define.

`GetObjectIdFromFullPath(fullPath, documentMode)` sends every mode except one to the path-only overload. That one mode is named `DOC_MODE_MAIN_WINDOW`, which `TDocumentMode` does not have. The control-panel code creates its documents with `eDocumentMode_ControlPanel`, so that is the mode I compare against. Every other mode still falls through to the path-only lookup. How the control-panel branch itself builds the id probably does not change, but I should look at it.

`StringToFSMCodingStyle` loops over a range of the enum and compares each member's `ToString()` against the input with `SameText`, so matching is case-insensitive. On a miss it sets a default `out` value and returns false. The range bounds and the default are the missing `TMachine` names. I am replacing them with `eFMSDropDownList_OneProcess` through `eFMSDropDownList_ThreeProcesses`, and `OneProcess` becomes the fallback.

I am keeping explicit members as the bounds rather than switching to the `First`/`Last` consts. This keeps the searched range exactly the three process styles. The enum is also gaining a member after `ThreeProcesses`, which these bounds do not reach. Whether that member should be parseable still needs a look. The comment above the loop also still names the old members and should be checked.

Tests should pin down three things:
- each of the three names parses, in either letter case, and returns true;
- an unknown string returns false and yields `OneProcess`;
- the control-panel mode takes the mode-aware branch, while other modes take the path-only lookup.